The harness's drag command cannot work the Soccer main menu. The menu scrolls its level grid with a spring button cap, which is a physics body and not an NGUI drag item. A scripted drag over it does nothing, so tests cannot scroll the grid. The show output also leaves out the sprite names on NGUI widgets. Because of that, tests have to reach into components to read the level stars. A drag from a point over the button should push the cap and then release it. Show should print the sprite names of NGUI sprites the same way it already does for SpriteRenderers.

Right now Drag only knows about UIDragDropItem. It raycasts at the start point, sends OnDragStart, then OnDrag with each step's screen delta, then OnDragEnd. It also feeds touch phases through Input. The Soccer menu's button cap is a Rigidbody2D tagged "Button". Its script probably reacts to physics and not to these messages or fed touches, so nothing moves it and the Grid stays where it is. For Soccer I want the test to show the grid going from (20, 0) to (0, 0) after a drag down from 0 1.2 to 0 0, with a short run after.

I'll add a second lookup next to DragDropItemAt. It will use Physics2D.GetRayIntersectionAll along the camera ray and return the rigidbody of the first collider whose tag is "Button". Moving the transform directly would fight the physics step. Applying forces would make the result depend on mass and the spring. So during the drag I make the body kinematic and call MovePosition each step, adding the world-space drag vector divided by DragSteps. That uses the world coordinates x1..y2 as given, not the screen delta that OnDrag gets, so the cap follows the finger in world units. On release I set isKinematic back to false so the spring takes over, and the existing EngineLoop.Run(0.1f) plus the test's own run let it settle. If the hit collider has no attached rigidbody, hit.rigidbody is probably null, and every use is guarded, so that case just does nothing. An item and a button under the same point would both be driven. That seems acceptable, but it is worth keeping in mind.

For show, I'll print UI2DSprite.sprite2D.name and UISprite.spriteName in brackets, using the same format as the SpriteRenderer branch, and skip null or empty ones. Tests can then read star names from the text. The test's Sprites helper will parse bracketed lines from Program.Show instead of walking GetComponentsInChildren. This only works if each star line ends with "]", so color or hidden suffixes on those lines would break the parse. UI2DSprite isn't a SpriteRenderer, so those suffixes shouldn't appear for the stars. The color and hidden suffixes still come only from the SpriteRenderer, as before.

The test should pin down three things. The grid should start at (20, 0). It should reach (0, 0) after the drag and about a second of running. The existing star assertions should still pass through the new text-based helper.